The closest-not-corrupted-enemy targeting works badly in two ways. It decides whether an enemy is corrupted through the ElementEffectHandler component rather than asking the enemy. It also aims spells at the enemy's transform position instead of the enemy's own corruption point.

The backoff variant also needs to work against the native targeter. While that targeter is active and enabled, the backoff should follow its transform and hold within six units of the owner. When the targeter is not active, it should fall back to a point below the owner.

These behaviours need test coverage so they do not regress.

Today `ClosestNotCorruptedEnemyTargeter` filters candidates with `enemy.GetComponent<ElementEffectHandler>().IsCorrupted()`. Both `GetCurrentTargetPosition` and `GetSpellTarget` do this. `GetSpellTarget` then builds a `SpellTarget` whose `hitLocation` and `playerSpawnLocation` are the nearest clean enemy's `transform.position`. Because of that, the J50 test has to bolt an `ElementEffectHandler` onto every enemy it creates and stub `IsCorrupted` on that component. The backoff targeter in the test simply wraps the managed targeter.

The native `Enemy` can report corruption itself, and it has its own corruption point. I want to bind `IsCorrupted()` and a `CorruptionPosition` getter on `Enemy`, both resolved by name and invoked through the runtime. The targeter can then ask the enemy directly instead of fetching a component that may not be present.

The spell's hit and spawn location should become `CorruptionPosition`. `GetCurrentTargetPosition` still needs to return the enemy's own transform position. I'd rather keep the component lookup out entirely than fall back to it, since a missing handler would only turn into a null dereference.

For the backoff, the targeter it wraps is really a native object. The backoff needs to know whether that object is `isActiveAndEnabled` and where its `transform` is. So `IClosestNotCorruptedEnemyTargeter` needs those two getters, with `transform` mapping a zero pointer to null. The backoff implementation itself probably has to change to use them: follow the transform while active, hold at the owner when within six, and otherwise drop below the owner. That part still needs a careful look alongside the bindings.

In the test, I'll stub `get_CorruptionPosition` as the enemy's position plus `Vector3.up`, so it differs from the transform position. That lets the test tell the two apart. Then I can assert that `GetTargetPosition` equals `clean.CorruptionPosition` while `GetCurrentTargetPosition` still equals `clean.transform.position`. The `IsCorrupted` stub moves onto `Enemy`, and the enemies no longer get any extra component.

For the backoff, I'll build it over a native `IClosestNotCorruptedEnemyTargeter`. Its `get_transform` stub returns the clean enemy's transform, and `get_isActiveAndEnabled` reads a local flag. With the owner at the origin, the backoff should return the clean enemy's position. With the owner moved to (5,0,0), which is within six of the enemy at (8,0,0), it should return the owner's position. After the flag is flipped to inactive, it should return (5,-6,0). That pins down the inactive fallback as six below the owner.